Three grid rendering problems show up under Mono. In the 089 order confirmation window, the first row appears fully selected, in the selection colour, after the window switches to row-header selection on load. .NET clears the old selection in that case. Multi-line cells such as "現股\r\nROD" keep a single-line row height, so the second line is cut off. The two-row merged headers over the option quote grid (買權/賣權) are not drawn. Each merged title should span its columns on the upper row, with the column titles on the lower row. All three should render as they do on .NET.

The grid subclass exposes a MergeHeader definition with a RowCount and ranges. Its OnCellPainting override only acts on data cells: it returns early for RowIndex below zero, so header cells fall through to default painting. Default painting knows nothing about merge ranges. A merged header therefore shows only the plain column title, and the 買權/賣權 captions never appear. The sizing pass that spreads spare width over flex columns handles widths only, never row height. A cell value with an embedded newline gets whatever height the row already had, and the lower line is clipped.

The selection problem comes from a platform difference. On .NET, setting SelectionMode to a different value clears the current selection. Mono keeps it. The 089 confirmation window changes the mode to RowHeaderSelect while loading, so the first row stays highlighted as a full-row selection with a dark background. I could patch the form, but the difference is in the grid. I'll shadow SelectionMode with a `new` property that calls ClearSelection before assigning a different value to base.SelectionMode. When the value is unchanged I'll leave the selection alone, matching .NET. One caveat: `new` only applies when the caller's static type is the subclass. The form probably holds its grid as that type, but I should check.

For row heights, I'll extend the existing sizing pass. For every visible cell whose string value contains '\n', I'll measure it with the ColumnCalcCellSize helper already used for widths, using the same graphics and padding. The row height becomes at least the text height plus vertical padding plus a couple of pixels for borders. I'll only ever grow rows with Math.Max, so rows that are already taller are never shrunk. Hidden columns are skipped.

The merged header gets its own painting routine, called from OnCellPainting when the event is unhandled, the row is -1 and the column is valid. It does nothing unless MergeHeader exists, RowCount is at least 2, and IsMerged reports ranges for this column. That way unmerged columns keep default painting, and their title fills the whole header height. For a merged column, each header row is the header height divided by RowCount. For each range, I'll union the display rectangles of its visible columns to get the horizontal span, and take the vertical extent from Range.Top and Range.Height. I'll fill it with the palette colours, draw the text centred without wrapping, and outline it in GridColor. The span reaches past the current cell, so I'll clip to the cell bounds. Each cell then paints its own slice of a caption that looks continuous, even when part of the range is scrolled off or hidden. The column's own title goes into whatever lies below the lowest merged band, using the cell style's alignment. Saving and restoring the clip keeps later painting unaffected.

I chose per-cell painting with clipping over painting the whole header once in OnPaint. It works with scrolling and column reordering through GetCellDisplayRectangle, and it needs no invalidation tricks.

Tests should cover all three behaviours. In the 089 flow, a pixel inside the first row should be white, not the selection colour. Ink below the first text line of the colType cell should show that ROD is drawn. In the option grid, the outermost displayed column of each side should have no ink in the upper half of the header and some ink in the lower half. The columns of each side together should show ink in the upper half, from the centred caption. The Ink helper needs from/to parameters to count only part of a cell, and should return zero when the band is empty.